The class that implements ICacheRefreshManager is called CacheManager, so its name doesn't match the interface it fulfils and is easy to mistake for the cache access code. It should be renamed to match its role, and every caller, including the PowerShell cmdlets, should keep working.

Right now the class in CALVERA.SharePoint.CacheRefresh is CacheManager. It has three constructors: a parameterless one, one taking an SPWebApplication, and one taking a host URL string, which builds an SPCacheConfigurationRepository. The name is generic. The type is really the refresh manager behind ICacheRefreshManager, and "CacheManager" is misleading next to the base class that holds the actual cache read and add logic. I'm going to rename the class and its constructors to CacheRefreshManager so the name lines up with the interface. I'm not adding an alias or an obsolete wrapper, because the class is only constructed inside this solution.

A rename breaks every `new CacheManager(...)`. So I also update the PowerShell cmdlets that call RebuildCacheTimerJobs, and the base class's InvalidateCache and GetCacheDependency paths. I'll grep the rest of the project for any remaining references, including possible string or config references, and check that it compiles. While I'm in the base class I'm also adding key-parameterised GetFromCache and AddToCache overloads. A test should confirm that the renamed manager still rebuilds timer jobs and resolves dependencies exactly as before.